The diagram double-click default-command handler still uses the old semantic event name, LeftButtonDown, and the old response value, NotHandled. It has to follow the renamed SemanticEvents and HandlerResponse members so it keeps compiling and stays registered for left-button clicks like the other handlers in the codebase.

Right now this handler's LeftButtonDown override registers through [SemanticEventHandler(SemanticEvents.LeftButtonDown)]. When it does not act on the event, it returns HandlerResponse.NotHandled. The semantic event and response enums are probably being consolidated. Events move to Mouse-prefixed names such as MouseLeftButtonDown, PreviewMouseLeftButtonDown and MouseDoubleClick. The many response spellings, including NotHandled, Ignored, Chain, Continue, Processed, Break and Confirmed, are collapsing into Handled and Unhandled. Once that happens, this file stops compiling until it uses the new names.

The fix here is a direct rename. I map LeftButtonDown to MouseLeftButtonDown and NotHandled to Unhandled, and I leave the logic that detects the double click and clears contextId alone. Unhandled should carry the same meaning NotHandled had, which is to let the event go on to later handlers. That still needs a look in the dispatcher. The sibling handlers in the block, package, goal, diagram-preview and backstage components are being renamed the same way. A test should confirm that the handler still gets a left-button event and that a click which runs no default command comes back as Unhandled.